When an alert (StdBEADU) is cloned with Clona, the clone's categories still point at the source alert's IdAlerta, while every other child collection follows the clone's new Id. The clone's categories should belong to the clone, so that saving or looking them up by Id is consistent.

Right now Clona builds the copy under a freshly generated extended GUID and re-keys profiles, users and the other children to stdBEADU.Id. The categories loop is the exception: it calls Categorias.InsereNovo with categoria.IdAlerta, and the doc comment even describes that exception. So a cloned alert carries category rows owned by the original alert. Anything that filters or persists categories by the alert's Id would then miss them on the clone or attach them to the source. The fix is to pass stdBEADU.Id, the same as the other loops, and drop the exception from the summary. Keeping the source id has no real use that I can see, so I am not adding an option for it.

The indicator clone in StdBEIDU has the same pattern with IdIndicador, so it gets the same treatment. While I am in that area, the category collection's GetIndex uses OR and returns a 0/1 flag. That needs a look and probably becomes a true position match. A test should clone an alert that has categories and check that each cloned category's IdAlerta equals the clone's Id, not the source's.